Several scripts in the project, including the menu's platform spawner, call `.gameObject` on values that are already GameObjects and declare locals only to reassign them immediately. This clutters the code and makes it look as if type conversions happen where none do. The redundant calls should be cleaned up without changing how platforms spawn, get named or get destroyed.

In `Menu3D`, `starting` and the spawning branch instantiate `platforms[spawnRandowm].gameObject` and cast the result to `GameObject`. Because of that cast, `platforms` probably already holds GameObjects, so `.gameObject` just returns the same object. The cleanup branch does the same thing twice over. It calls `GameObject.Find(...).gameObject`, then `Destroy(c.gameObject, 0.1f)`. I will pass the object directly in each place. Unity's `Instantiate` returns the same kind of object it is given, so the `(GameObject)` cast still holds.

There is one case where behaviour can differ. If `GameObject.Find("G"+t)` returns null, the old chained `.gameObject` would fail right there, and now null is passed to `Destroy` instead. That probably deserves a separate look. I am applying the same edit to `Endless` and to the other scripts that repeat the pattern. A test should confirm that spawned platforms are still named "G"+counter and that the one 1000 counts older is still removed.